Equation log entries are tagged with mismatched priority names. Some use EQuationPriority.Level1 and others EQuationPriority.Normal, even though both mean the same middle level of detail. Every equation in the AISC specification classes should be logged under one consistently named medium priority, so that report filtering by priority is predictable.

This file has several equation methods, including the J10-2 and J10-3 checks and a result logged with no reference. Each calls AddEquationToLog with EQuationPriority.Level1, the J10-2 and J10-3 checks in both branches of their if/else. Other equation classes pass EQuationPriority.Normal for what is clearly the same intent, so the priority enum has two names for one level. That split probably makes priority-based filtering or report grouping inconsistent. The project is settling on a single name, EQuationPriority.Medium, presumably defined or renamed in the enum elsewhere. I should confirm that it exists and what it maps to before relying on it.

I'm replacing every Level1 in this file with Medium, and doing the same for Level1 and Normal in the sibling equation files across AISC360 2005/2010/2016 and AISC341. I'm not adding an alias. The aim is one vocabulary, and keeping the old names would let the drift come back. I still need to search the whole solution for any remaining Level1 or Normal usages, and for any switch or comparison on those values, because missing one would either break the build or change filtering silently. One of the sibling files also drops an unused using Bentley.Str.Units directive. A test should check that these equations are logged at Medium and appear in reports filtered at that level.